The collision handler in the Box script names its parameter `col`, which reads poorly next to the rest of the method and Unity's usual naming. Rename it to a descriptive name so the landing-sound logic is easier to follow. Behaviour must stay exactly the same.

`OnCollisionEnter2D` takes a `Collision2D` named `col` and uses it in three places. Once it checks whether the other object is tagged "Player" while `hitHer` is false, and in that case stops `sor` and plays `hitHero`. Then it checks whether the other object's layer is 14 or 8 to play `hitGround`. The abbreviation is easy to misread as "color" or "column". Unity's own signature and docs use `collision`, so I'm going with that name. A longer name like `otherCollision` would just add noise. Unity finds this message by method name and parameter type, not parameter name, so the rename can't affect whether it gets called.

This is a rename only. All three uses inside the method change together, and nothing outside refers to a local parameter name, so nothing else needs touching. I'm deliberately leaving the layer literals 14 and 8 and the `hitHer` flag as they are. No behavioural test is needed beyond confirming it compiles. A quick play check should show a falling box still plays the hero sound on hitting the player and the ground sound on layers 14 or 8.